GetQBWinClientDocumentPath falls back to the user's own documents folder when the system reports no public documents folder. UpdateHelper writes under public documents, so the fallback can point the client at a folder the updater never uses. The path should always be Intuit\QBWinClient under public documents.

Right now GetQBWinClientDocumentPath reads Environment.SpecialFolder.CommonDocuments. If that comes back null or empty, it substitutes MyDocuments, then combines the result with "Intuit" and "QBWinClient". UpdateHelper writes into the public documents folder, so wherever the fallback kicks in, the two pieces of code work on different directories. I'd rather have one rule: always CommonDocuments. I could keep the fallback and add the same fallback to UpdateHelper, but that spreads the odd case across more code and still leaves a per-user path where a machine-wide one is meant. Callers probably need a look to see how they cope if CommonDocuments is empty.

The doc comment needs to drop the mention of the user's documents and instead give UpdateHelper as the reason. The folder is still not created here. A test should check that the returned path equals CommonDocuments combined with Intuit\QBWinClient.